The client no longer builds against the updated server archiver types, because their enum member names have been renamed. The client code that picks level types by database type needs to use the current names, so that SQL Server and MindSphere levels still get their own level types instead of falling back to the base type.

In this file, two places branch on the database type of an archiver level. The switch on data.ibah.DbType returns ibago.ibad for the SQL Server case, and the check on data.ibai.DbType returns ibago.ibaf only for the MindSphere type, with ibaa as the fallback. Both refer to members of qualelia.Server.Archiver.DBType by their old names, SqlServer and MSSQLMindSphere. The enum now calls them MsSqlServer and MindSphere, so these references no longer resolve.

I only rename the references and keep the mapping as it is. Mapping by raw integer value would hide the meaning. Other consumers need the same kind of rename: the DBType, DataStoreType, rights-flag and file-status references in the dialogs and status view. The InfluxDB case probably stays as it is, but I should confirm it still exists in the enum. A test should check that MsSqlServer maps to ibad, MindSphere maps to ibaf, and any unlisted type falls back to ibaa.